The preview legend code no longer builds. It switches on GCodeFeatureKind member names that the enum no longer defines: ExternalPerimeter, InternalPerimeter, TopBottomSolid, SupportMaterial and WipeTower. The legend needs to use the enum's current names again. Each feature must keep its existing localized label and swatch colour, so what users see in the preview legend stays exactly the same.

The legend switch maps each GCodeFeatureKind to a label and a hex colour. Several of its arms still use older member names. Other code in the project already uses OuterWall, InnerWall, SolidInfill, Support, Adhesion, PrimeTower and Infill, so the enum has been renamed and this switch was left behind. The fix is a one-to-one rename of each arm: ExternalPerimeter becomes OuterWall, InternalPerimeter becomes InnerWall, TopBottomSolid becomes SolidInfill, SupportMaterial becomes Support, and WipeTower becomes PrimeTower. Each arm keeps its resource key and colour, and the Infill, Adhesion and fallback arms already compile and stay as they are. I could have added aliases on the enum instead, but that would leave two names for one concept.

The same rename runs through other files in this change. The GPU preview colour switch moves to the new feature names, workspace role and face-paint switches move to the new member names, and SetLocalizedStatus calls now pass an isFailure argument. A test should check that every named feature resolves to its expected label key and colour. It should also check that an unmapped kind still falls back to Preview.Feature.Other with #2F7CF6.